Two model instances deserialized from identical JSON compare as unequal whenever the payload carries properties outside the schema. Equals and GetHashCode should treat matching extra fields as equal, so that de-duplication, dictionary lookups and test assertions on these models behave as expected.

Equals checks every typed member by value, but AdditionalProperties uses ==, which is reference equality. GetHashCode likewise uses that object's default hash. Two separately deserialized objects therefore never match once extra fields are present. Comparing the AdditionalProperties view itself is not useful. It is probably an ExpandoObject, which has no value equality, and comparing its entries by hand would need recursion for nested values. The backing _jsonExtensionData is JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. This keeps Equals and GetHashCode consistent. I also drop the comment that says AdditionalProperties compares by reference.

One point needs a look. The hash branch still runs only when AdditionalProperties is non-null. Reading that getter may build and cache the object as a side effect, so I need to confirm it is null only when the extension data is empty or null. The same edit applies across the other model classes. Tests should cover three cases: matching extras give equal objects with equal hashes, a differing extra value gives unequal objects, and objects with no extras still compare equal. They should also pin down whether property order matters.